The record detail panel misbehaves whenever something goes wrong or looks slightly off. A failed save wipes the user's unsaved edits by reloading the record. A failed delete still closes the record as if it were gone. A failed comment leaves the comment box disabled. The busy indicator can stay spinning after a failed reload or a failed response. The placeholder-icon check never recognises the placeholder. Due dates picked in the afternoon are stored with 12-hour times. Failures should leave the user's work in place, show the real outcome and keep the panel usable.

The placeholder check builds a fresh BitmapImage and compares it with RecordIcon.Source using ==. That is reference equality between two separate objects, so the property always returns false, even when the placeholder is showing. What identifies the placeholder is its pack URI. I will cast the source to BitmapImage and compare its UriSource with the placeholder URI. Uri equality compares values, and the null-conditional covers a source that is not a BitmapImage.

Several paths show the busy indicator and never hide it. When the reload of OriginalRecord returns null, the method returns early and the indicator stays up, so that branch has to hide it before returning. In the response handler near the end, HideIndicator is only called inside the success branch. The session-expired branch and any other non-success response leave it spinning. Moving the call to after the if / else-if lets every parsed-response path hide it. The outer else branch is separate and still needs a look to confirm it hides the indicator on its own.

The delete handler shows the server's response message and then always calls OnDeleteRecordSuccess. A refusal from the server would still remove the record from the caller's view. I will keep the message, since the user should see why it failed, and call the callback only when jsonResp["status"] is "success". That assumes every delete response carries a status key. If one does not, the indexer yields null and ToString throws, so I need to check the API's responses.

Comments follow the same pattern. NewComment is disabled while sending, and it is only re-enabled inside the success block. Clearing the text belongs with success, so a failed comment stays in the box for another try. Re-enabling the box has to happen on both outcomes, so it moves out of the success block.

In the save path, the code reloads CurrentRecord from the server unconditionally. After a failed save, that fetch replaces the user's edited object with the server copy and throws the edits away. I will guard the reload with the same condition the following block already uses, a non-zero Id and IsSaveSuccess. I could fold both into one if, but keeping them separate leaves the attachment-reporting block as it is, with the reload as a distinct step. The due date format uses hh, which drops a 2 PM time to 02 with no AM/PM marker. It has to be HH. The calendar normally gives midnight, which hh formats as 12 rather than 00, and any other time component would be corrupted as well.

Related changes elsewhere follow the same idea. The date converter stops replacing unparseable text with today's date and shows the text as given. The record-type window reports a failed save instead of staying silent. Tests should cover these cases:
- the placeholder property returns true for the placeholder image and false for another one
- the indicator is hidden after a null reload and after a token-expired response
- a delete with a non-success status leaves the record and still shows the message
- a failed comment keeps its text and leaves the box enabled
- a failed save keeps the edited CurrentRecord
- a 14:30 selection formats as 14:30:00